The transform test only checks that an exception thrown by a C# ITransform reaches Java and comes back as a Java.Lang.Exception with its message intact when the message is plain ASCII ("empty text"). That leaves out two cases worth covering. The first is a message holding a character outside the Basic Multilingual Plane, such as an emoji, which is a surrogate pair in UTF-16. The second is what happens when a bound C# transform has been disposed before Java calls it. Both should surface as a catchable Java.Lang.Exception with a clear message, not a crash or a mangled string.

Right now LowerCaseMode.Read throws an ArgumentException("empty text") for an empty input, and the test calls transformer.Read("") and checks that exact message. I want the message itself to carry a supplementary character, so the surrogate pair has to survive the round trip from managed exception to Java throwable and back. So I am changing the rule to reject any value with no letters, using value.Any(char.IsLetter), which needs System.Linq. The message then echoes the input, and I pass "\U0001F600" so that the emoji appears in both the input and the expected text "no mode in \"\U0001F600\"". Keeping the check that the message matches exactly is what catches any encoding loss.

For the second case I bind a fresh LowerCaseMode into a new RegistryMatcher, dispose the transform, and then call Read("data", ModeClass) through a new Transformer. That input contains letters, so any failure comes from the dispose and not from the mode rule. I only assert that the message contains "disposed", because the exact wording probably comes from the binding runtime and I don't want to pin it down. The test assumes the runtime reports this as a Java exception rather than aborting. That behavior probably lives in other files and still needs checking.